On Mono, closing the Sucursal screen and its siblings runs validation on every box, including boxes the user never touched or that are hidden. So closing can show validation messages for fields the user never left. Closing should behave as on Windows: at most the focused box is checked.

Today Sucursal_Closing forces e.Cancel = False. The reason is that Mono's close runs validation on every box of the form and cancels the close when one refuses. The hidden code box refuses once Nuevo empties it, because its cleared binding to the list still listens. Forcing the flag lets the window close, but it has two costs. The user still sees messages from boxes they never left. A real refusal from the box the user was editing is also silently overridden.

I'd rather fix the cause. Closing goes through ValidateChildren, so I override it in the form to return Validate(). Validate only looks at the focused control. On Windows that matches the behaviour, and per the comment on the override, Mono's Validate checks none, so at worst nothing is validated. With that in place the e.Cancel = False workaround can go. The same override and removal apply to the sibling forms that carry the workaround, and forms without it get the override too.

A test should open the screen, run Nuevo, and close it. It must close with no message from the hidden code box. A second test should check that a refusal from the focused box still cancels the close where Validate reports it.